If the daily bonus panel is opened more than once on a new day before that day's reward is claimed, the day progress advances again. The player skips ahead and loses the reward that should be marked "Today". Each real day should advance progress exactly once, however often the panel opens.

CheckIsNewDay compares DateTime.Now.DayOfYear with the stored NowDay. When they differ, it clears HasGotReward and HasGotADsReward and moves the day sequence forward. NowDay is probably written only when the reward is claimed. Until then, every call that day looks like a new day and advances the sequence again. I don't want to move the NowDay update earlier, because other logic probably reads NowDay as "last claimed day". Instead I'll store a separate CheckDay key holding the day the check last ran. The branch then runs only when today differs from both NowDay and CheckDay, and it records CheckDay on entry.

DailyBonusExample.OneDayLater simulates time passing by rewinding NowDay. It must also rewind CheckDay, or the simulated day would be treated as already checked. The test should claim day one, call OneDayLater, and open the panel twice. It should then assert that dayList[1] still reads "Today" and that claiming it adds the expected coins, start + 300 in total.